Editing a financial report line in the designer doesn't mark the screen as having unsaved changes. Changing the line type, account, column, description, level, spacing and page breaks, the aux range, the YTD profit fields, the ad-hoc/customized flags or the RDD line updates the bound entity, but the view model never reports itself dirty. So the save command may stay disabled, and closing the screen gives no warning that edits will be lost. The same gap exists in the key setters of many other view models. Any user edit to these properties should mark the view model dirty, just as other edits do.

Each setter in this view model follows the same pattern. Inside a block that probably guards on the value actually differing, it writes the value through to Entity (Entity.LineType, Entity.AccountId, Entity.Column, and so on) and then calls RaisePropertyChanged with a lambda naming the property. That tells the UI the value moved. It does nothing for the view model's dirty tracking, so nothing records that the entity now differs from what was loaded. That omission is the whole bug: the values are stored and the bindings refresh, but save-enablement and close-prompt logic have nothing to react to.

The same pattern appears across the view model base classes for the various entities, in the Id setters (DmId, AfmId, CurId, CgaId and the rest) and in the wizard's AuxiliaryDetail setter. I want one consistent rule: a user-facing property that changes its Entity field should also mark the object dirty.

The fix is to call AddConditionalIsDirty right after RaisePropertyChanged in each setter. I'm choosing the conditional variant over setting IsDirty directly because these setters also run during loading and population. An unconditional flag would mark every freshly loaded record dirty and prompt users for no reason. I expect the conditional helper to respect whatever suppression the base class applies during initialization. That needs a look in the base class before I rely on it.

I'm placing the call inside the existing change guard, after the entity write and the notification. That means a same-value assignment still does nothing. I also considered subscribing to PropertyChanged centrally and marking the object dirty for any property name. It would catch everything automatically, but it would also flag computed and purely UI properties that never touch Entity. It would change behaviour for every derived view model at once. Explicit per-setter calls keep the scope exactly to persisted fields, and they match how other setters in the codebase presumably already do it.

The edge cases are the ones the guard and the conditional helper govern. Setting a property to its current value must not dirty the model. Assignments made while the model is being constructed or populated from the database must not dirty it either, if the helper honours a loading state as I expect. Toggling a boolean such as IsAdHoc or PageBefore and then toggling it back will leave the model dirty, because dirty tracking here is change-based, not a comparison against the original. That matches how other edits behave.

Tests should pin down three things. First, setting each of these properties to a new value on a loaded view model flips IsDirty to true. Second, assigning the same value leaves IsDirty false. Third, populating the view model through the normal load path leaves it clean. A parametrised test over the property names for this class would cover all the setters without repeating boilerplate.